In the new data declaration popup, the user can tap the Scope or Storage type arrows, or edit the name, before the template has finished loading in the background. Today this throws because there is no template yet. A template generation that fails also leaves the popup in an unclear state: OK is not disabled and the waiting message stays up. The popup should ignore these early taps, let the template that arrives bring its own values, and show a clean, disabled state if generation fails.

DataTemplate is filled in by a background task, and the GUI update is invoked only when it is non-null. Three handlers write to it without checking: the name pad handler sets DataTemplate.Name, lbScope_OnCursorChanged compares SelectedText against localized scope strings and then sets scope, and lbStorageType_OnCursorChanged casts the selected item's Tag to SymbolType. Any of these fired while modules are still loading hits a null template. When generation throws, the catch only logs, and DataTemplate keeps whatever it held before. If nothing was there, the popup is stuck showing its waiting message.

I'm guarding each handler with a null check and returning early. I'm not buffering the user's choice to apply later, because the arriving template carries its own name, scope and symbol type, and the GUI task presumably pushes those back into the controls. In the catch I set DataTemplate to null on purpose, so a failure can't leave a stale template behind. The else branch then disables btnOK and hides the message on the GUI thread. The guiTask that runs on success probably re-enables OK, but I should confirm that it does.

The test opens the num browser and presses New. It changes the lbScope and lbStorageType selections while loading is still under way. Then it waits for OK to become enabled, presses it, and expects the browser to end up with three rows. That covers both the absence of a crash and a working declaration afterwards. The failure path would need a separate test that forces generation to throw.